There is no test showing that data written through a memory-mapped file actually reaches disk. There are two mapped-file implementations. One is a new one that queues range writes, and one is the existing one with a flush call. Neither is covered, so a regression in persisting bytes could go unnoticed. I want a test that writes a known pattern through each, waits for the write to complete, and reads the file back.

The existing tests in this class check volume intervals. Nothing checks the mapped-file layer underneath them. The new mapped-file type keeps written ranges in a merged range set and hands out an Enqueue function, curried in pointer and then length, which returns a task. The older MappedFile exposes Flush(offset, length), which also returns a task. What I want pinned down is that once each task finishes, the bytes are on disk at the right offsets.

I'll build 5000 bytes from i*7 truncated to a byte, so the content is non-trivial and repeats. For the new type I write at a non-zero offset of 100 inside an 8192-byte file, so an offset mix-up would show. I read the file back while it is still open, using FileShare.ReadWrite, which probably proves the enqueued write reached the file rather than just getting flushed on Dispose. For the old type I use a 6000-byte file, flush the first 5000 bytes, dispose, then compare the prefix. Every wait is bounded at 10 seconds so a hung writer fails the test instead of hanging. The test relies on the class's existing temp dir.